In YmirIntv's skill setup, the stun buff tied to the frozen effect points at the wrong entry in the skill's buff list. It reuses the frozen buff's own id, not the separate stun buff's. The frozen effect should stun with the stun buff configured for the skill, so the intended stun actually applies.

The setup reads BuffIDList[0] as the defensive magic buff and BuffIDList[1] as FROZEN_BUFF_INFO. It then registers a parameter on the caster's buff controller, keyed by the frozen buff's id and YmirGiftMakeFrozenBuff.RESULT_STUNBUFFID. The value it passes is BuffIDList[1] again, so the stun-result id equals the frozen buff itself. Index 2 is skipped entirely, while 3 and 4 feed the shield and magic buffs. That gap strongly suggests slot 2 is the stun buff and the [1] is a copy-paste slip. The fix is to pass BuffIDList[2] and correct the comment to say slot 2.

I am not adding a FROZEN-style info field for slot 2, because only the id is consumed here. It is probably worth checking that every skill config using this script has at least five buff entries, with slot 2 being a stun buff. A test should confirm that the parameter stored under RESULT_STUNBUFFID equals BuffIDList[2]'s id and differs from the frozen buff id.